The MessengerClass interop wrapper is declared in a single file, so we cannot add helper members or behaviour around the COM-imported class without editing that interop declaration. We want to extend MessengerClass from a separate source file while keeping the interop declaration itself untouched.

MessengerClass is a ComImport coclass that implements IMessenger3, Messenger and DMessengerEvents_Event. It carries a ComSourceInterfaces attribute pointing at DMessengerEvents and a ClassInterface of None. Because the class is not partial, any extra convenience code has to go straight into this file and get mixed in with the interop surface. Marking the class partial lets another file contribute members while the attributes and interface list stay in one place. I prefer this to a wrapper or subclass: callers keep using MessengerClass directly, and inheriting from a ComImport class is awkward.

The other part must be declared partial too, in the same MSNMessenger namespace. It should not repeat attributes or add conflicting ones. I also need to check whether ComImport restricts which members can be added to that part. A test should confirm that MessengerClass still builds with its existing attributes and interfaces, and that the new members resolve on it.